The CWP provisioning plugin and its API client spell out the same magic values inline in several places. Configuration key names such as "inode_limit" and "user_panel_port", the fallback limits 40 and 150, the API port 2304, and endpoint paths such as "/v1/account" are repeated as bare literals. A typo in one copy would silently read the wrong setting or call the wrong endpoint, and changing a value means hunting down every copy. Each of these values should have one named definition that every caller uses, and runtime behaviour should stay exactly as it is.

When the plugin creates an account, it builds the account by calling GetConfig with literal key strings: "inode_limit", "process_limit", "open_file_limit", "autossl_on_create" and "backup_on_create". It passes the bare numbers 40 and 150 as fallbacks to CwpAccountDefaults.Limit. The connection-building code reads "user_panel_port" the same way and calls server.BaseUrl(2304) with a literal port. In the API client, "/v1/account" is repeated across most methods, and "/v1/changepass", "/v1/user_session" and "/v1/packages" each appear inline. Nothing ties these strings together. A key misspelled in one call site would just return no config value and quietly fall back to a default. That is the real risk, and it is hard to spot in review.

My plan is to gather the configuration key names into a class in an Infrastructure.Configuration namespace, CwpConfigKeys. Endpoint paths go into CwpEndpoints in the same namespace. The numeric defaults belong next to the logic that uses them: DefaultProcessLimit and DefaultOpenFileLimit on CwpAccountDefaults, and DefaultApiPort on CwpAddress, which already owns UserPanelPort. Another option is to move the defaults into a generic options object or config binding. I'm not doing that, because it would change how values are read and defaulted. The goal here is naming only, not new behaviour, so I'm keeping the existing GetConfig and helper calls and swapping literals for constants.

The constants must hold exactly the current values. That means "inode_limit" and the other key strings unchanged, 40 and 150 for the limits, 2304 for the API port, and the same four endpoint paths. Otherwise existing server settings stop being read, or requests go to different URLs. One comment in the client still says "/v1/account" in prose, and I can leave that as documentation. It is probably worth checking whether the plugin's settings schema declares these key names elsewhere. If it does, it should use the same constants so the two cannot drift apart.

For tests, I'd pin down each constant's literal value. A key or path renamed by accident should then fail loudly. I'd also add a check that account creation still sends process and open-file limits of 40 and 150 when nothing is configured, and that the API base URL still uses port 2304.